When no stable lies within 80 units of a mill, the mill's horse cannot pick a home position. The fallback assumes the animal's parent is a Cart, and a mill horse has no Cart parent. The horse should instead roam around the mill's CartPos.

Right now the home position comes from NavMesh.SamplePosition around a destination. If the sampled point is within 80 units of the animal, it is used. Otherwise the code falls back to the CartPos under the building of the parent Cart, with one branch for sheep and one for everything else. Both branches call GetComponentInParent<Cart>() and dereference it. A horse parented under a Mill has no Cart above it, so when the stable is far away that lookup probably returns null and the fallback fails. I'll add a check before the sheep branch. When there is no Cart parent, I take CartPos from GetComponentInParent<Mill>(). That reuses the CartPos convention the cart branches already rely on, so nothing new is needed in the scene, though I should confirm the mill prefab actually has a CartPos child.

For the test, I'll move the Stable to a distant position before buying Flour Mill 1 and then run the scene for a while. The mill's Horse should end up near the mill's CartPos, within about 4 units. It should also not sit exactly on that point, which shows the horse is actually roaming around the home position rather than parked on it.